Refreshing a database from the Database menu throws away everything the user has built on its cubes. The saved logical views under a cube disappear from the tree, and every cube comes back uninitialized. After a refresh, the cubes and their views should still be there. A cube that was already loaded should show whatever changed on the server, such as a newly added year. Today a refresh costs users their work just to pick up server changes.

When the connection reloads its catalog, it first replaces `cubes` with an empty Hashtable. The comment there says it outright: the lookup that follows never finds an existing entry, so every cube is created fresh. Any views hanging off the old Cube objects are dropped. The fix is to keep the existing Hashtable, so the lookup finds cubes that are already known and refreshes them in place. Building a new table and copying views across would mean knowing everything a Cube carries. Refreshing in place then runs into `Cube.RefreshCube`, which calls `dimensions.Clear()` and assumes the dimensions are already loaded. A cube that was never opened probably has no list yet, so that would fail. It also mutates a list that callers may still hold. Assigning a new ArrayList avoids both problems, and the item refresh still hands out a new list.

The existing test asserted that `Connection.Cubes` changes identity after a refresh, which no longer holds, so I rewrite it. It copies the sample server file to a temp path, builds the document against that copy, and opens Budget. It then adds a 1999 member to the file and refreshes the database. Budget should list 1997 1998 1999, and the Sales by store view should still put Store on the row axis. The cube-level refresh should still replace `Dimensions` and show Apple Juice. Finally, the test deletes the temp file.